Saving a foreign-currency row fails in several of the ribbon forms (bar-bar, bime, ejare, mosafer, saderat, varedat). The checks complain about rial boxes the user never needs to fill, about boxes the form itself has disabled, or about a discount equivalence rate. A row in foreign currency should save when only its currency amounts and rates are entered. Clicking that row in the grid should bring the currency and currency-type choices back so it can be edited and saved again. Each of the six forms needs a regression test for this round trip.

Today the validation in several forms looks at the wrong boxes. In one form, the currency branch runs Check_ArzPrice on the rial fields B_Price, B_MaliatArzeshAfzoodeh and their siblings rather than on B_ArzPrice and the other currency fields. Its own comment admits this, and notes that the commission part passes its M_Arz fields instead. In another form, the equivalence-rate check includes ArzBarabari_MaliatArzeshAfzoodeh and ArzBarabari_AvarezArzeshAfzoodeh even when they are disabled, so a user can never satisfy it. Two forms check ArzBarabari_TakhfifPrice unconditionally. In one of them, a check gated on ForoushType.SelectedIndex != 1 already follows, so I drop only the unconditional one. In the other, I drop the discount-rate check outright, and the discount handling there probably still needs a look. The fix is to make each form check what the currency mode actually shows and enables. Relaxing the checks in general would be wrong.

The test side is where I can pin this down across all six forms at once, so I'm writing a Theory over the ribbon names. Each case carries its currency combo, the index to pick, and its currency-type combo, because the names differ: comArz_B, comArz_M, or plain comArz. The test opens the form through the ribbon, loads a session for year 1396, and fills the tab the usual way. It sets vehicle type, usage type and guarantor national code, plus the buyer national code for varedat only. It then switches to foreign currency.

Next I fill only the boxes that are empty, visible and enabled and whose names mark them as currency amounts or rates. There is a trap here. "ArzeshAfzoodeh" contains "Arz", so I strip "Arzesh" before looking for "Arz"; otherwise rial VAT boxes would match. Tax, toll and withholding rates get "10" and everything else goes through Value. For discount fields, Value should return "0" rather than "1000", probably so a discount never exceeds its amount. Equivalence-rate fields whose names contain "Barabari" keep "1000".

The test must assert the save message "با موفقیت ثبت شد". It then clicks the grid row and asserts that both combos come back at the chosen indices, which proves the currency mode is restored. Finally it saves again and expects "با موفقیت ویرایش شد". Leaving the disabled and rial boxes empty is the point of the test. If any check still reads them, the first assertion fails.